Tidy up some noisy expressions in the player controller. A wait duration multiplies by 1 twice for no reason, and the game-over text goes through a format call with no arguments. The code should read plainly while the game behaves the same.

In the attack coroutine, PlayerController waits for `1 * Time.timeScale * 1` seconds. That is just `Time.timeScale`, so I can write it that way without changing the delay. The game-over callback wraps `I18n.GetString("ui.game_over")` in `string.Format` with no arguments. That call does nothing for ordinary text. If a translation ever contains braces, it would collapse doubled braces or throw on a placeholder. Passing the string straight to `SetText` removes that risk, and the 5 and true arguments stay as they are.

The same cleanup fits elsewhere. `forward * 1` in PackMemberAI and the `(int)` cast on `CRIT_MULTIPLIER` in ICharacter can go. The cast needs a check first. If `CRIT_MULTIPLIER` is not an integer type, dropping the cast changes what the crit popup displays. A quick manual check should confirm three things: the game-over label text, the attack wait, and the crit popup text look unchanged.